Many of the in-memory table definitions build their fields by leaving the third Boolean argument of the `DBField` constructor empty. Other fields in the same lists pass `False` there explicitly. As a result, the meaning of those fields depends on whatever default the constructor declares. Anyone reading them has to look up that default to know what the field is. If the default or the signature ever changes, these fields would change without anyone noticing. Every field definition should state this flag outright, so each schema reads the same way and keeps its meaning.

In each `GetFields` routine of `InMemory`, the collection is filled with `New Unique.Utilities.DBField(TableOrViewName, <name>, , GetType(...) ...)`. The third argument is simply skipped. In the same lists, siblings already write `False` in that slot. Examples are `One_Time_Charges`, `Recurring_Charges`, `Call_Charges`, `Description`, `Note` and `Creation_Date`. So within one table, some fields say what they are and others lean on the optional parameter's default. The affected fields are the error-list columns (`GUID`, `Item_Number_or_Name`, `Item_Type`, `Error_Message`), `Charge_Category`, the row and column counts, the switch type pair, the port/button/feature trio, and most of the help-link fields.

The problem is mostly one of intent and resilience, not a visible bug today. An omitted optional argument in VB binds to the declared default at compile time. That means the real value is hidden in another file, and a reader cannot tell from these lines what the flag is. I intend `False` for all of these, which matches the explicit siblings. My replacement only keeps behavior the same if the declared default is indeed `False`. I still need to confirm that on the `DBField` constructor before committing. If the default turned out to be `True`, this edit would change semantics for every touched field, and I would need to rethink it.

I am choosing to fill in the literal rather than use a named argument. A named argument would be clearer in isolation, but named arguments are not used anywhere else in these field lists. The explicit-positional form is already the house style for the fields that pass `False` or `True`. Matching it keeps each table uniform and easy to scan. I am also not touching the constructor's default itself. The goal is that call sites stop depending on it, whatever it is.

The main thing to be careful about is the trailing positional commas. Several help-link fields pass a description string in a later slot, and `Content_Type` also passes a `New DropDownContentType` after an empty slot. I must replace only the empty third slot and leave every following comma in place. Otherwise the description or the dropdown manager would shift into the wrong parameter, and that could still compile if the types happen to line up. The types passed to `GetType` stay the same, including `Int16`, `Byte`, `Guid` and `String`. The explanatory comments about the Int16 and Byte limits and about `ParseContentType` stay as they are too.

The same implicit pattern exists in the other schema classes, so the sweep should cover them consistently. They include the phone schema (`CUCMGUID`, `Device_Name`, `MAC_Address`, `IP_Address`, `Protocol`, `Registration_Status`, and the model and template GUIDs), `WorkOrderCategory`, `UCEEvent`, `UCECollectionMonitor` and `UCEState`. In those, calls that already pass `True`, such as the phone `GUID` and `SwitchGUID` or the `UCEEvent` `GUID`, stay untouched. I should also search the project for any remaining `DBField(` calls with an empty third slot, so none are missed.

For verification, a test should build each affected field collection and assert two things. First, the Boolean property backed by that third argument is `False` for every field changed here. Second, the field names, data types, descriptions and dropdown managers are identical to what they were before. A snapshot of any schema or DDL generated from these collections, compared against the current output, would catch a shifted positional argument. That is the realistic way this mechanical edit could go wrong.